The city-opening check in CitySystemVo uses a boolean named `flag`, which says nothing about what it holds. The name should state its meaning so the unlock rule for the latest city reads clearly. Behaviour must stay exactly the same.

The latest city's opening is decided by taking its first dungeon from `LastestCity.GetFirstDugeon()` and looking up `dungeon.Id - 1` in `cityDungeonDictionary`. If that key is missing, the city opens, which covers the very first city. If the key is present, the city opens only when that earlier dungeon's `IsPass` is true. The result of the `ContainsKey` lookup is stored in a local called `flag`. Nothing is broken. The name just forces a reader to trace the condition to understand the rule, even though the comment above already explains it.

I am renaming the local to `hasPreviousDungeon` and leaving the rest alone. The short-circuit `||` still keeps the dictionary from being indexed when the key is absent. The local is only used in this block, so nothing else needs editing. Existing tests around city opening should still pass: the first city opens with no previous dungeon, and a later city opens only once its preceding dungeon is passed.